The world-map test suite has gaps and some clutter. Nothing checks that, on the ready screen, dropping an item ball onto another item ball swaps the two, while dropping it onto an effect ball changes nothing. Nothing checks where the World scene lands after a fight: the city screen the fight was started from, or the world map when no city is current. The suite also holds a developer-only save-making routine that is not a real test and writes to a fixed temp path, plus a few awkward assertions and an unused variable. Both behaviours should be covered and the suite tidied.

Today the Clear helper does two jobs. It records a level clear with AddLevelClearInfo, sets JustClearLevel to CurLevel and sets IsJustWin. Then it loads the World scene through LoadSceneTranslate and waits until a new SceneWorld instance exists with a CurContent. To test routing after a fight that was not won, I need only the second half. So I split the scene reload into its own static helper, ReturnToWorld, and have Clear call it. That keeps one wait condition for "the world is back" and avoids a second copy of it in the new test.

The routing test opens THD level 1 from the map and returns without clearing anything. On a fresh player IsJustWin is probably false, so this exercises the plain "back from a fight" path, and the city dialog should come back with Info.Key equal to "THD". Then I set CurCity to null and reload again, and the world dialog should be what opens. These two cases cover the branch that decides between reopening the city and falling back to the map.

The swap test needs a level that shows item balls on the ready screen. I use THD level 2 after standing on the map with THD/01 cleared. On that map an overture story dialog may sit over the screen with a mask, so I tap it away while UI_HeroDialog(Clone) is present, capped at five rounds so a stuck dialog fails the test instead of looping. The drag goes through Boot.Run with an offset from the ball's own position: from the second item ball at (120, 0) to the third at (-60, -104). I then check by subtype, against CurLevel.ItemBalls, that the two slots in Ready().Balls have traded contents. A second drag of the same ball onto an effect ball at (60, 104) must leave it where it is. That pins down the edge case where a drop target of a different kind must not swap.

DevMakeSave is not a test. It returns early unless the WORLD_DEV environment variable is set. Otherwise it builds a save from a spec string and writes the save directory to a hard-coded path under /tmp. It is a developer convenience that does not belong among the facts, so I drop it. In the strength-shortage test, the assertion that passes null or an empty string depending on the count says nothing useful when it fails. Assert.Empty on CurItemBalls states the intent directly. In the sweep test, the gears count taken from GetStuffCount is never used afterwards, so it goes. I also strip the stray trailing whitespace on the separator lines.

Reloading the World scene repeatedly in one process makes leaked static subscriptions a real risk. Tutorial_BoostHero subscribes to DialogBase.OnStaticEnter and PlayerInfo.OnBallPower but only unsubscribes OnHeroBoostUnlock in OnDestroy. Stale handlers from a destroyed tutorial would probably fire into dead objects. So its OnDestroy should also remove those handlers. The tutorial test elsewhere can then stop forcing the ball power by hand. The game-reset test should start the boost-hero tutorial before resetting, so a reset while the tutorial waits on a ball's power is exercised.

What the new tests must pin down is specific. A same-kind drop swaps the exact subtypes taken from the level data, and a cross-kind drop does not. Returning from an unwon fight reopens the originating city by key, and with no current city the world dialog opens instead. Both tests must go through the real scene load, not a shortcut.